The verification checks for floating panels carry explicit casts that no longer do anything. Examples are `(ContextMenu)panel.ContextMenu`, the `(MenuItem)` wrapped around an `OfType<MenuItem>()` result, and `(FloatingPanel)` on an entry of `FloatingControls`. Sibling check files carry the same leftovers. These casts make the test code noisy, and they hint at a type uncertainty that isn't there, which makes the checks harder to read and maintain. I want them stripped out wherever the member's own type already gives the needed API, with every check behaving exactly as before.

In the floating-control checks, the context menu of each panel is reached through `((ContextMenu)command.ContextMenu)`, `((ContextMenu)panel.ContextMenu)` and `((ContextMenu)output.ContextMenu)` before `.Items` is read. The item chosen by `.OfType<MenuItem>().Single(...)` is then cast to `MenuItem` again, though `OfType<MenuItem>` already yields that type. The last reopen assertion casts `reopened.FloatingControls["command"]` to `FloatingPanel` just to read `IsVisible`. These casts are probably leftovers from a time when the properties were typed more loosely. `ContextMenu` is likely declared as `ContextMenu` now, and the `FloatingControls` values likely expose `IsVisible` directly, since the same dictionary's `.Bounds` is already used without a cast. I still need to confirm both against the declarations.

The fix is to delete the redundant casts and keep every call the same. I considered adding null-forgiving operators or pattern matches, but that would change the style without need. The Pbr communicator checks keep `pane.Output.ContextMenu!`, and I'll leave that as is because it reflects the declared nullability. Where a cast is still required, it stays: `(DependencyObject)game.FindName(...)`, `(FrameworkElement)command.FindName("HeaderFrame")`, and `(TextBox)game.FindName("CommandBox")` all start from `FindName`, which returns `object`.

The same cleanup goes through sibling check files. `(ToggleButton)pane.OnlyBox` becomes `pane.OnlyBox`. `((Control)game).FindName` becomes `game.FindName`. In the highlight selection checks, `((ContextMenu)menu).RaiseEvent` becomes `menu.RaiseEvent`, which assumes `menu` is already typed as a `ContextMenu`. Removing the `Control` cast on `game` should still leave `FindName` reachable, and the build will confirm that.

This is only a cleanup, so no new test is needed. The existing checks are the proof: "Close" must still be absent from the command menu, "Reset size and position" must still restore the default bounds and leave the other panels alone, "Close window" must still hide output while command and game stay visible, and the reopened command panel must still report visible. A clean compile followed by the same pass results shows the typing assumptions hold.